In the ten-draw character gacha, a single finger that goes down to end the summoning animation and stays down while the ten-result list appears is taken as a tap on the list, so the list gets skipped too. One touch should end only the summoning. The list should keep playing until the player lifts and taps again.

The multiple-draw effect scene handles touches in two phases. First the summoning, which a press ends. Then the ten CharacterGachaMultipleResultListItemController entries, which a tap ends. The list phase probably checks whether a finger is down, not whether a new press began inside that phase. So a finger still held from the summoning counts as skipping the list. I plan to make the list phase ignore a touch that started before it and act only on one that begins after a release. I prefer that over adding a delay, because a timer would still skip for a slow finger and would slow down a player who really does want to skip.

The test needs to pin this down exactly. It boots, goes to the character gacha and confirms the stone popup. It waits for the effect scene to load with the fade done. It presses once at a fixed point and holds while all ten list items appear, runs a few more frames, and checks that effect.Ended is still false. Then it releases and taps the scene until Ended turns true, so a fresh tap still ends the list.